The RPC connection is not reliable under concurrent use or when the peer has gone away. If several threads send at the same time, their frames can interleave and corrupt each other's length headers. Closing a connection whose socket is already broken can throw while sending the close frame, which leaves the connection looking open. Closing one that never got a stream can also fail. Sending should produce intact frames even when calls overlap, and closing should always finish quietly and mark the connection as closed, logging a warning at most.

`Write` checks `connected`, reserves `PacketHeader.HeaderLength` bytes at the current `writeBuffer` position, and lets the caller serialize into the buffer. It then seeks back to write the network-order length and seeks forward again before calling `flush()`. All of that runs without synchronization. Only the `writeCount` increment is atomic. Two callers on different threads can move `writeBuffer.Position` under each other, so one frame's header gets written into the middle of another's payload. The `connected` check can also pass just before `close` clears the flag. Meanwhile `close` already sends the close frame under the lock, as its comment says, and the intent is for that frame to follow any frame already written. That ordering only holds if writers take the same lock.

My fix is to wrap the whole body of `Write` in `lock ( lockObject )`, including the `connected` check. Then a writer either completes its whole frame and flush before `close` runs, or sees `connected` false and logs "broken pipe". I prefer this to giving each call its own buffer because the framing code depends on one shared `writeBuffer` and `flush()`. Serializing access keeps that logic as it is. The serialization callback now runs while the lock is held. Monitor locks are reentrant, so a callback that writes again on the same thread won't deadlock. If `flush()` takes the same lock internally, that also stays fine, though I still need to check it. A slow callback will hold up other writers. I accept that for correct framing.

In `close`, `stream.Write` of `closePacket` can throw when the peer has already dropped, even though `CanWrite` was true. That exception currently escapes before `lastCloseReason` and `connected = false` are set, so a dead connection keeps claiming to be connected. I will catch the exception and log "close packet not sent" with its message, and let the rest of `close` run. In `Close(reason)`, the trailing `stream.Close()` assumes a stream exists, so I will guard it with a null check. The same null case probably matters inside `close` where `stream.CanWrite` is read. I need to confirm whether that path can run with no stream.

Tests should cover several things. Many threads writing at once should yield frames whose length prefixes match their payloads. Closing after the underlying stream has failed should not throw and should leave the connection disconnected with the given reason recorded. Closing a connection with no stream should not throw. Writing after close should log and send nothing.